Several modStandard features cannot be reached properly from the start menu. "Address book" loads the book but never shows it. "Report set" opens the report-name dialog against an accounts menu with an empty selection, so nothing can be saved or applied. "Report viewer" opens an empty viewer with no report and no data. There is also no way to send an ad-hoc SMS, send a bank-receipt SMS, read a saved record-set name, or print a cheque or voucher through its RDLC layout. Each of these should work end to end from the menu, so the mail, SMS and report jobs can be exercised against a real session.

Today the menu wiring in frmStart is mostly one-line lambdas. For the mail menu, "Address book" only calls modtd.prcLodAddressLabelBook(). From the name I take it that this prepares modtd.instAddressLabelBook, and the form never appears. In the screens menu, "Report set" constructs frmReportNameDialog with "mnuAccounts", "1", an empty DataTable and Nothing for the menu item. It ignores the dialog result, so there is nothing to save and nothing to reapply. "Report viewer" shows a bare frmRDLCViewer with no ReportPath and no data source. None of these entry points does the job a user would expect.

For the address book the fix is small: after loading, show modtd.instAddressLabelBook owned by Me. The report set needs more. I will build a real selection table with Control, Value, a Boolean StartDate and EndDate, and an integer Order. I think that matches what modtd.Additem and PrcApplySetting work with, but I still need to confirm it against those routines. I'll seed one criterion, CasCity = "( 'Pune' )", and open the dialog for "mnuAddressBook"/"frmAddressLabelBook" with a real ToolStripMenuItem rather than Nothing. Only on DialogResult.OK will I load the address book, attach a Shown handler that calls PrcApplySetting(dtSel, frmBook, True), and show it. I apply the settings on Shown, not right after construction, so the controls the settings target exist and are populated first. Beside it, a "Record set name" item shows modtd.fnGetRecorSetName("mnuAddressBook"), so the saved name can be checked directly.

This body is too long for an inline lambda, so prcReportSet becomes a private Sub passed with AddressOf. The cheque and voucher items get their own named Subs for the same reason. The three mail additions are short enough to stay inline. "Send message" sets modtd.MessageTo and modtd.Message from input boxes and shows the result of SendMEssage(). "Bank receipt SMS" builds a one-column Account table from the current grid row's Ac_Name and calls prcSendMessageForBankRecipt with a fixed cheque number, today's date, 1000 and the company id.

The cheque report replaces the empty viewer. frmCheque has to be shown modally here, not with Show as the existing "Cheque layout" item does, because I read WantToSave and Position after it closes. If the user doesn't save, I stop. Otherwise clsRdlcManager.prcReadXMLFile writes the positioned layout from Cheque.rdlc and returns the path through strPath. Then I fill a "Cheque" table with the columns the layout expects and open frmRDLCViewer with ReportPath and a ReportDataSource named "Cheque". The voucher report goes through clsRdlcVoucherManager with Nothing for the position, then opens frmRDLCVoucherViewer on the grid's DataSource. Whether that manager accepts a Nothing position still needs a look.

Edge cases: both SMS and cheque items read dgvMain.CurrentRow.Cells("Ac_Name"), so they assume a row is selected and that column exists. With an empty grid they will fail, which is acceptable for a start harness but worth knowing. The report path is relative, so it depends on the working directory. Canceling the report-name dialog must leave the book unopened.

Elsewhere, the session needs the user's mail settings (pbstrEmail, pbstrSMTP, pbIS_SSL) loaded at startup from clsBLAutoMail, guarded when no row comes back. frmSendMail should send the current txtcc text rather than the CC property. Tests should run each entry point under a timer that drives the modal forms. They should pin down that the address book actually appears, that a saved report set reapplies its CasCity criterion on the book, that a mail or SMS send reaches its queue, and that the cheque layout file is produced at the returned path.